MultilineTextBlock only works when its LineHeight is set explicitly. Without it the height cap comes out as NaN, which WPF does not accept for MaxHeight, so every caller has to remember to set LineHeight. The cap also ignores a LineHeight set after MaxLineCount. The control should handle a missing LineHeight gracefully and track later LineHeight changes.

Today SetMaxHeight multiplies LineHeight by MaxLineCount and assigns the result straight to MaxHeight. LineHeight defaults to NaN, so the product is NaN, and MaxHeight does not take NaN. The comment puts the burden on callers to always set LineHeight. The method probably runs only from MaxLineCountChangedCallback, so a LineHeight applied after MaxLineCount (for example through a style, or a later attribute) never updates the cap. I will map a NaN product to double.PositiveInfinity, which means no cap, so the text simply grows. A static constructor will override LineHeightProperty's metadata for this type with a change callback that calls SetMaxHeight. I prefer that to shadowing LineHeight with a new property, because it keeps the inherited TextBlock property. I expect the base metadata's callbacks and flags to merge in, but I need to confirm that.

The edge cases are LineHeight being reset to NaN after being set, which should bring the height back to uncapped, and the two properties being set in either order. Call sites that set LineHeight only to avoid the NaN problem can probably drop it. Tests should check three things. Setting MaxLineCount alone gives PositiveInfinity without throwing. Setting LineHeight after MaxLineCount gives their product. Clearing LineHeight restores infinity.